In the Form1Tests class, four tests repeat the same inline array of starting tab captions, "R:-14" through "W:-14". These tests cover the initial state, a cancelled dialog, a failed file load and a score reset. If the starting caption format or the default total changes, every copy has to be edited, and it is easy to miss one. The expected starting captions should be defined once and shared by these tests, with each test still checking exactly the same values.

Right now Start_ShowsFiveColouredTabsCaptionedNameAndTotal, the test that cancels a dialog, the test that checks the "Error occurred loading file" message, and the reset-scores test each build their own new[] { "R:-14", "G:-14", "B:-14", "P:-14", "W:-14 } and compare it to Captions with Assert.Equal. The literal is the same in all four places. That duplication is the problem: the tests are really asserting one idea, "the tabs are back at their starting state", but that idea is spelled out four times.

I plan to put a single private static readonly string[] at the top of the class and have each of the four Assert.Equal calls use it. I considered a helper method such as AssertStartCaptions(). That would fit the way the file already reads, with helpers like Captions, Count and Input. But a field keeps each assertion visible in the test body, and xUnit's failure output stays the same. Because it is static, one array is shared by every test, even though xUnit creates a new Form1Tests for each test. The array is never handed to code that could change it, since Assert.Equal only reads it, so sharing one instance is fine.

No production code changes. The only assertions that change are the four comparisons against the start captions. Other checks, such as Assert.Equal("R:17", Captions[0]), stay as they are because they test other states. The tests should pass exactly as before: the same five captions in the same order, still compared by sequence equality.